The data contract in the BattleTech.DataObjects namespace refers to its message and enum field types as global::NestedClass and global::EnumMember. Those names point at the global namespace, where the types are probably not declared, so the file probably does not compile. This affects RequiredTagsOnUnit1, CurrentObjectiveStatus1, MarkUnitsWith1, EncounterTags1, the position and rotation fields, MessageMemory1 and LinkedTimerObjective1. The fields must resolve to the NestedClass and EnumMember types that belong to BattleTech.DataObjects. The contract should then build and should copy, merge and read its nested fields the same way as before.

Right now every message-typed field in this contract names its type with a bare global-namespace path. Examples are global::NestedClass for RequiredTagsOnUnit1, EncounterTags1, Position1, LocalPosition1, Rotation1, MessageMemory1 and LinkedTimerObjective1, and global::EnumMember for CurrentObjectiveStatus1 and MarkUnitsWith1. The same spelling shows up in four roles. It is the type of the private backing field and the type of the public property. It is also used in MergeFrom, which creates a fresh instance when other has a value and ours is null. Finally it is used in the parsing switch, where cases such as 10, 58, 98, 114, 122, 130, 138, 234 and 282 create the instance before calling input.ReadMessage.

The trouble is the global:: prefix. It tells the compiler to start lookup at the root namespace and skip the enclosing BattleTech.DataObjects. If NestedClass and EnumMember live in BattleTech.DataObjects, which the neighbouring contracts suggest, every one of these references fails to resolve. I still need to confirm that both types are actually declared there. Two of the sibling contracts in the same namespace have the same issue with identical field names, such as EncounterTags1, Position1 and MessageMemory1. They get the same fix, so the whole namespace comes out consistent.

I could drop the global:: prefix and write just NestedClass, which would let normal lookup walk outward from the enclosing namespace. The file writes every type as a fully rooted path, though, for example global::System.Diagnostics.DebuggerNonUserCodeAttribute. A short name would break that pattern. It could also bind to some other NestedClass that is nearer in scope. Adding a using directive has the same ambiguity risk. Writing global::BattleTech.DataObjects.NestedClass and global::BattleTech.DataObjects.EnumMember keeps the rooted style and leaves exactly one possible match. Behaviour does not change: the getters, setters and the null checks before each new stay the same, and only the type named in them moves.

Consistency is the main edge case. Each field's declaration, its property, its MergeFrom allocation and its parse-case allocation all have to agree. If one spot is missed, the assignment or the MergeFrom call no longer type-checks. I also need to look at the rest of the file that I am not editing, such as the clone path, equality, hashing, size calculation and writing. If any of those spell out the type, they need the same qualification. If they only touch the fields and properties, they follow along without edits. The comment about field 16 notes that its case label is not written as two bytes. That only concerns tag encoding and is unaffected.

Outside this file, the contracts that share these field names need the same rewrite. One contract instead points EncounterTags1 and Position1 at more specific types, TagSetDataContract and VectorSerializationFactoryDataContract. That is a separate correction, and I should not mirror it here without checking what these fields are meant to hold. Anything that constructs these contracts or reads RequiredTagsOnUnit1, CurrentObjectiveStatus1 and the rest by their old type name probably needs a look too. Callers that let the type be inferred should keep working.

The first check is simply that the namespace builds. Beyond that, a test should set each nested field, write the contract out and read it back, and confirm the values survive. It should also merge into an empty contract and confirm that the target gets its own new NestedClass or EnumMember instance rather than a reference to the other object's. The MergeFrom comment promises exactly that.